The video database project no longer builds against the current database library. IndexIO is a class now, not a namespace, so directives importing it as a namespace fail. The frame player's direction enum also has different member names. Playback navigation needs to compile and behave as before.

This data file lens imports ValriRen.NVR.Database.LowLevel.IndexIO with a plain using directive. That only works if IndexIO is a namespace. Types such as DatafileInfo now appear to be nested inside an IndexIO class, so the clean fix is a using static directive. That brings the nested types into scope without qualifying every reference. The sibling lenses, the managers and the interfaces that expose DatafileInfo all need the same directive, and a few dead usings can go while I'm there. In GetNextDatafile, the forward branch checks FramePlayer.PlayDirection.Advance. That member is probably named Forward now, next to SingleForward, so I rename the check without changing the logic.

I should confirm that Forward really means the same thing as Advance, so that forward and single-forward stepping still take the retrieve loop and backward directions fall through unchanged. A test should ask for the next data file with Forward and with SingleForward and check that both return the later recording.